The offline files watcher has two problems. It decides an upload is finished by opening the file for writing, which needs write permission and fails on read-only files, so those never look finished. Its observable pipelines also drop completion, so subscribers never learn when a source ends. The upload check should work without write access, and completion should reach downstream observers.

Right now the upload-finished check calls OpenWrite on the FileInfo and treats any exception as an upload still in progress. That mixes two failure causes. A file held by another process fails to open, which is intended. A file the watcher simply cannot write to, because of read-only attributes or folder permissions, also fails, and the loop then never sets uploadFinished. What I want to detect is exclusive access, not writability. So I will open with FileMode.Open, FileAccess.Read and FileShare.None. This still fails while a writer holds the file, but it only needs read rights. FileMode.Open also avoids OpenWrite's create-if-missing behaviour. I will update the comment to match.

Both Subscribe calls, on the folder source and on the files-state projection, pass only OnNext, so OnCompleted is lost. I will forward OnCompleted as well. I am deliberately leaving OnError out: the comment says listing errors escape the subscribe call, and I will keep that. Tests should check that a read-only file that nobody holds counts as finished, that a file locked by another handle does not, and that completion of the underlying source reaches the observer.